When clearing divisions for the selected items, a progress dialog appears while the work runs. If anything fails partway through, the dialog is never dismissed and the window stays blocked behind it. This can happen while clearing, while saving logs, or while rebuilding the report afterwards. The user then has to restart the application. The progress dialog should always close once the operation ends, whether it succeeds or throws, so that a failure leaves the window usable. The failure itself should still be reported as it is today.

Right now the method opens an indeterminate progress dialog through DialogManager.ShowProgressAsync on the main MetroWindow. It then awaits a Task.Run that calls DivisionHelper.ClearDivisions on the selected item IDs, saves each returned logger through _saveToMango, and sends a "Check Logs" error notification if any log contains "ERROR". After that it awaits BuildReport and finally calls loader.CloseAsync. Because CloseAsync is just the last statement in sequence, any exception skips it. That includes an exception from ClearDivisions, from the Mongo save, or from BuildReport, and in each case the modal progress dialog stays up forever.

The fix is to wrap the Task.Run work and the BuildReport call in a try block and await loader.CloseAsync in a finally. I'm not adding a catch. I don't want to swallow or reformat the exception here, because whatever handles it further up should still see it. The only aim is that the dialog is released. Awaiting inside finally works in C#. The dialog is opened before the try, so if ShowProgressAsync itself fails there is nothing to close, and that's correct. The comment about the dialog staying open across the report rebuild still holds, since BuildReport remains inside the try. The clearing logic, the per-logger saves and the case-sensitive "ERROR" check stay unchanged.

A test should force ClearDivisions or BuildReport to throw and assert two things: CloseAsync is still called, and the exception still propagates. The success path also needs a check that the dialog closes only after BuildReport completes.